A spec can contain an ROI filter field that has no template field. The field matcher saves that row with table "NA". Today the settings manager turns the row into a data parser as if "NA" were a real table. Such rows should not produce a parser, just as ROI rows with a blank table already don't.

In GetParsers, when a row has an ROIValue, the code builds a CSVDataNibbler only if TableName is non-empty. Otherwise it sets newParser to Nothing so the ROI element is ignored. PDIFieldMatcher saves a filter field with no template field under TableName "NA", not blank. That row passes the non-empty test and gets a parser for a table that doesn't exist. The narrowest fix is to treat "NA" the same as empty in that ROI branch. I'm not making a general "NA" rule elsewhere, because other branches may rely on "NA" rows and that still needs a look.

For the test, I'm extending MappingRowsGiveTheirNibblerKinds. It adds a ROIValue column and a row with TableName "NA", ElementName "NA" and ROIValue "ClientID". The row is appended after the existing ones. The test's expectations about the returned parsers probably need to show that this row contributes no parser.